Device packages ship widget-specific logic, such as refreshing offline enumeration variables or showing a special unit for a process variable, and the UI configuration names it per widget. Today the widget controller never runs any of it, so that behaviour is missing from the screens. Widgets should run the logic their definition names when they start, when they are shown, after reads, before writes and when a value changes. That logic should also be able to set a value as if the user had, re-read the widget's items, and update which controls are enabled.

Right now WidgetController.Initialize does nothing. Subscribe only sets up a DeviceDataIntervalSubscription. The subscription callback pushes every good, non-hot result into its item on every interval, whether or not the value moved. The write path builds an ItemValueCollection from the hot items and hands it straight to Device.WriteAsync. The mediator classes in the device packages derive from WidgetMediatorBase and override hooks like AfterReadItems, but nothing in the controller creates them or calls those hooks.

I'll have the controller build its mediators in Initialize. It takes the MediatorDefinition children of a new Definition property, resolves each Type through Device.FDADeviceConfiguration.TypeLoader, and calls Activator.CreateInstance with the name, the controller and the logger. That matches the base class's protected constructor. I could use a hard-coded registry instead, or let mediators hook item events on their own. But the configuration already names the types, so it is simpler to load them as declared. If a type fails to load, I log it with LogType.FileOnly and skip it rather than throw, so one bad entry doesn't take the widget down. A null Definition simply means no mediators. Once all are built, each gets Initialize.

Now the hook placement. Subscribe calls OnWidgetActivate and then InitializeSubscription before the subscription starts. In the subscription callback I only call SetDeviceValue when the new value differs from item.DeviceValue, and I raise DeviceValueChanged only then. Without that check, a mediator such as the special-unit one would start a fresh device read on every poll. Equals(object, object) uses the boxed value's own Equals, so repeated identical numbers count as no change. After the loop, each mediator gets AfterSubscribe with the whole event. On the write side, BeforeWriteItems gets the collection before WriteAsync is called, so a mediator can probably inspect or adjust what goes out.

Mediators only hold an IWidgetController, so the new operations belong on that interface. SetValue writes item.Value and then raises UserValueChanged. RefreshAsync reads every bound item name and updates the non-hot ones. It tolerates a null ResultCollection and still calls AfterReadItems, so the offline-enum mediator's own null checks get a chance to log. RefreshControls copies each item's Enabled onto the control bound to it, and skips controls with no DataItem. Any other implementation of IWidgetController will have to gain these three members, and that still needs a look. The offline-enum mediator's log calls also have to move to LogType.Application. The controller needs the SOLRELIO.DeviceUI.Mediators namespace.

One ordering edge case: an item starts with a null device value. A null result won't fire DeviceValueChanged, which is fine, because nothing changed. Hot items are still left alone in both the subscription path and the refresh path, so a user's pending edit isn't overwritten and no change event fires for it. Whoever creates the controller has to set Definition before calling Initialize, or no mediators attach. I'll check where controllers are created.

Tests should pin down the following. With one loadable and one unloadable mediator type, exactly one mediator is created, it is initialized, and an error is logged. Two polls returning the same value raise DeviceValueChanged once. A hot item gets no device value and no event. BeforeWriteItems sees the hot items' user values. SetValue raises UserValueChanged with the item. RefreshAsync delivers the read response to AfterReadItems, including when ResultCollection is null. RefreshControls copies Enabled and ignores unbound controls.